The translation test that gathers every UiText.Get and UiText.Format key from the source code only looks in project folders whose names start with "00". The project folders are named "IXVALOR.*", so the test probably finds few or no keys and checks almost nothing. It should scan those project folders so that missing translations are actually caught.

The key-collecting helper walks up from AppContext.BaseDirectory until it finds IXVALOR.slnx, then enumerates subdirectories matching "00*" and reads every .cs file under them, including subfolders. A regex finds UiText.Get and UiText.Format calls whose first argument is a string literal or a concatenation of literals. Each literal is decoded as a JSON string, the pieces are joined, and duplicates are dropped. The "00*" folder prefix does not match the current IXVALOR.* naming, so the enumeration probably comes back empty or nearly so. The test then passes without checking anything.

The fix is to match "IXVALOR.*" instead. I considered scanning the whole root recursively, but that would also pick up bin and obj output and other non-project folders. The new pattern also covers the test project itself, and that is fine: any UiText literal in the tests still needs a translation. A test should check that the collected set of keys is non-empty.